The correction-parameters dialog opens without showing the thresholds that are already saved. Users cannot see or adjust the current values and may overwrite them unknowingly. The window should open with each threshold box filled from the stored configuration, under the same keys that OK saves to.

Right now frmCorrectParams_Load only reads the language resource and calls RefreshText, so the eight threshold text boxes for Mod, Askew, NMSE and Edge start empty or at designer defaults. The OK handler presumably writes these boxes back into _configDic under keys like AthresholdMin, AthresholdMax, BthresholdMin, BthresholdMax, NMSELower, NMSEHigh, EdgeMin and EdgeMax. That needs a check, because the load side has to use exactly those keys. If it reads any other names, a value saved by OK would never show up again. The pairing looks odd, with Mod mapped to the "A" keys and Askew to the "B" keys, but it follows what OK writes. I am not renaming anything here.

The fill happens after RefreshText so that localized text does not clobber the values. The indexer on _configDic throws if a key is missing, so I need to confirm how the caller builds the dictionary, probably from the other files being changed. A test should open the form with a known dictionary, check that each box shows its key's value, and check that pressing OK without edits leaves the dictionary unchanged.